The location-deletion routine in the custom dialog builds two queries, one for speed-test and one for curve-test measurements at the location, that nothing ever reads. They clutter the deletion code and mislead readers about what gets removed. Remove this dead code without changing deletion behaviour.

Before the try block, the deletion code defines speed_test_locations and curve_test_locations. Each filters ViewModel.CompleteMeasurementsViewModel.Measurements by the location's Id and by MeasurementType.Speed or MeasurementType.Curve. The real work happens inside the try, which collects matching complete measurements and curve data into complete_measurements_to_remove and curve_data_to_remove. Because these are IQueryable values that are never enumerated, they probably never even run against the data source. They are leftovers that suggest a speed/curve split the deletion does not actually use.

The fix is to delete the two declarations. I don't need to rewire the loop to use them, because the collection inside the try already covers what has to go. Before deleting them I'll search the method to confirm neither variable is referenced anywhere. A test should show that deleting a location removes exactly the same complete measurements and curve data as before, for locations that have speed tests, curve tests, both, or neither.